The ACP command code has misspelled member names and some needlessly wordy LINQ. Two private validators are named `ValidataEngineeringDataConnections`, and a protected helper is named `IsGeomertyFileThere`. Several `SelectMany` calls pass a result selector that only returns the inner item, and one cast has an extra pair of parentheses. This makes the code harder to search and read. The names should be spelled correctly and the expressions written in their plain form, with no change in behaviour.

The refresh logic here validates engineering-data connections against the upstream setup. `IsGeomertyFileThere` filters upstream sources down to those whose geometry file is registered and present on disk. Several places flatten a dictionary of upstream containers by key with `SelectMany(source => source.Value, (source, item) => item)`. That two-argument overload with an identity result selector yields the same sequence as the single-argument overload, so it is just noise. The misspellings hurt discoverability, because searching for "Validate" or "Geometry" misses these members.

I rename `ValidataEngineeringDataConnections` to `ValidateEngineeringDataConnections` and `IsGeomertyFileThere` to `IsGeometryFileThere`, and update every call site. The sibling class has its own private `ValidataEngineeringDataConnections` and a caller in `RefreshEngineeringData`, so it gets the same rename and the same `SelectMany` cleanup. In the other files that flatten upstream containers, I only simplify the trailing `SelectMany` calls whose selector returns the inner item unchanged. The first `SelectMany` in the geometry lookup really projects each value through `GetDataReferencesByType`, so it stays as it is. I also drop the redundant parentheses around the `as DataObjectContainer` cast.

`IsGeometryFileThere` is protected, so derived classes or other callers outside these files may use the old name. I still need to check the whole solution for references before renaming. I am not adding a forwarding alias, because a compile error will surface any miss. Behaviour should be identical, so no new tests are needed. The existing refresh tests should still pass, including the case where an empty or unrelated dictionary makes `RefreshEngineeringData` return false.